The wizard tests reach each wizard page through a small private helper whose only job is to call the form registry's lookup by name. That extra layer means a reader has to jump to the helper to learn how pages are found, and the tests then speak a different vocabulary from the production code they exercise. I want the tests to look up wizard pages through the registry directly, the same way the application does, with the helper gone. Every test must keep checking exactly what it checks today: navigation, visibility, captions, labels, close confirmation, and the step 2a and 2b results.

Right now the test class has a static `Page(string name)` that does nothing but return `clsHandlers.GetForm(name)`. Every test that needs a wizard form goes through it. That covers the forward-and-back navigation test, the close-confirmation test where `frmStep1` is shown and then closed with a "Yes" answer, the step 2a copy tests, and the step 2b check test. Because the wrapper adds no behaviour, it only hides which registry call the tests depend on. It is also one of the names in these tests that the application code does not share.

So I'll delete the helper and call `clsHandlers.GetForm` with the same form name at every place that used it. I thought about a different cleanup: caching the looked-up forms in locals, for example fetching `frmStep2a` once in the navigation test rather than twice. I'm not doing that. Inlining keeps each lookup happening at the same moment as before. That matters if the registry builds or replaces a form on request, for instance after a page has been closed. I haven't confirmed how `GetForm` handles lifetimes, so I probably shouldn't assume two calls give back the same instance. A one-for-one substitution is the only choice that leaves behaviour exactly as it is.

The edge cases I care about are ordering and names. In the navigation test, `frmStep2a` and `frmStep2b` are looked up right after clicking Next, and again for the Back click. Those lookups have to stay in those spots. The string literals have to match exactly as well, since a misspelt form name would probably make the lookup fail or return nothing. None of the other helpers change: `Click`, `Answer`, `Game`, and whatever builds the temporary folder stay as they are. No production code changes either, because the helper was private to the tests.

There's nothing new to test, since the behaviour is the same. The existing assertions remain the specification. Step 1 becomes visible while main hides, and its caption and `label3` text come from `FPL.Get`. Choosing `radioButtonPrepare` routes to step 2b instead of 2a. Back returns to main. Closing step 1 after a "Yes" confirmation sets `clsHandlers.closing`. The step 2a and 2b outcomes stay as they are now. I'll rebuild and run the suite to make sure no reference to `Page` remains and every test still passes unchanged.